Some PNTS declaration actions in the Windows controllers crash when the declarant has no EORI. Users should get the usual "undefined declarant EORI" or "undefined declarant" message instead, and the action should stop cleanly.

Creating the IE-TS50 data object from a declaration has a related problem. It assigns the supervising customs office straight from the declaration's object space into the new object space, which can make committing or viewing the new record fail. The office should be carried over properly so the new record saves and opens reliably.

The first validation checks that the declarant exists, then tests `data.declaration.Declarant.EORI.Length == 0`. The existing comment already admits that a null EORI throws there rather than showing the message. A second path does the same with `data.Declarant.EORI.Length == 0`. An unset string property on the business object is probably null, not empty. That means the common "never filled in" case ends up as a NullReferenceException instead of the localized `UndefinedDeclarantEORI` or `UndefinedDeclarant` message.

I'll switch both checks to `string.IsNullOrEmpty`. I'll also rewrite the comment so it states the intended behaviour rather than the bug. I'm leaving whitespace-only EORIs as they are for now and won't switch to `IsNullOrWhiteSpace`. That would widen what counts as invalid, and I'd want to confirm it with whoever owns the validation first. The messages and the early `return false` / `return` stay exactly as they are.

In the handler that builds `PNTSIETS50Data`, a new object space `os` is created. `declaration` itself is already remapped through `os.GetObject<PNTSHeader>`. `SupervisingCustomsOffice`, however, is assigned as the instance from the original space. In XAF that mixes sessions and typically fails on commit. The consistent fix is `os.GetObject<CustomsOffice>(...)`, matching how `declaration` is already handled. `GetObject` should tolerate a null office, but that still needs a check. Other reference assignments in this file may have the same issue and are worth a look.

Tests should cover these cases:
- A declarant with a null EORI shows the message without throwing.
- A declarant with an empty EORI shows the message without throwing.
- The IE-TS50 action commits and opens a detail view when a supervising office is set.
- The IE-TS50 action commits and opens a detail view when no supervising office is set.